The laser-offset calculation detects an invalid (NaN) Y or Z offset by comparing the value's string form to "NaN". That depends on how numbers are formatted, so detection may silently fail under some cultures. NaN offsets should be caught reliably regardless of locale.

Right now, after computing fYOffsetLaser and fZOffsetLaser from the boom and laser geometry, the code calls ToString() on each value and compares the result with "NaN". The current-culture formatter decides the NaN text, and under some cultures it is probably a localized symbol. If so, the comparison is false, the invalid-result branch is skipped, and a NaN offset flows on as if it were a real position. It also formats two strings on every call just to test a value. The comment above the check already explains why a plain == against float.NaN does not work. The direct fix is float.IsNaN on each offset. It tests the value itself and needs no culture or string handling.

The check's meaning stays the same: the branch still runs if either offset is NaN, with the same ||. Infinity is not NaN, so it does not enter the branch, the same as before under a culture that prints "NaN". Only the comment needs updating to match the new check. A test should pin down two things: geometry that drives either offset to NaN enters the branch even under a culture whose NaN symbol is not "NaN", and finite offsets do not.